Saving a new record goes through the generic table-update path, even when the code has just given the record a fresh Id. New rows should be created through an explicit insert. Then a first save really adds a row, and the logged "insert" note matches what happened in the database.

Right now the save method gives the record an Id from NextId() when it still holds the unset sentinel. It then builds a PropertyBag and passes it to DBIO.UpdateTable with the table name from StringTable and the afterupl flag. The comment above says a fresh Id is assigned so that later saves of the same object rewrite the same row. Even so, every save uses the update call, and the insert note is logged when saved and log are both true. Sending creation through an update routine mislabels the operation. Whether UpdateTable adds missing rows or only changes existing ones still needs a look.

I am switching to DBIO.InsertRecord and keeping the same connection, table, bag and flag. I am not branching on whether an Id was just assigned. The same call shape repeats across many record classes, so they all change together. Before this lands, I need to settle whether a repeat save of an already-stored record still works. A test should pin down that a first save adds exactly one row and that the note is written only when the save succeeds and log is true.